The scenario tests build the UI root with their own private copy of the setup that lays one root object per UI layer on the UIManager prefab and instantiates it. The meta tests probably already do the same thing. Two copies can drift apart, so the scenario tests could end up running against a different UI root than the rest of the suite. The scenario tests should use the one shared UI-root setup instead.

Right now this test class has a private static OpenUiRoot. It loads the UIManager prefab through Resources.Load. For every UILayer value except UILayer.None, it creates a child RectTransform object named after the layer and parents it to the prefab. It writes those into UILayerInfos and then instantiates the prefab through ResourceLoader. StartPlayer and ScenarioConditionsHoldOnlyInTheirBattleOrUiState are the only callers here. MetaTests probably carries an equivalent OpenUiRoot that is reachable from this class. The scenario copy is then pure duplication, and its doc comment about the start scene building the root from its prefab is repeated too. If a layer is added, or the way roots are attached changes, one copy could be updated and the other missed.

I'll delete the local helper and point both call sites at MetaTests.OpenUiRoot. Moving the helper into a new shared utility class would also work, but it adds a file for a single method when a home for it already exists. I still need to check that the MetaTests version really matches. It should skip UILayer.None, parent each root with worldPositionStays false, and use the same prefab name. It also needs to be static and accessible, or the scenario tests will quietly change behaviour. The using directives that only the local helper needed, such as those for Enum and Linq, may become unused. They should be checked, not assumed. The existing scenario tests passing unchanged is the check that the shared setup gives the same layer roots.